The micro-open and uniformity test code in the FuncMethodCmd namespace no longer builds against the current shared enum definitions. It still uses the old member names for the micro-open test items (the RX delta and TX average delta entries) and for the boolean spec format. Other test commands are being moved to the current names too. I want this file updated so the whole project compiles again. The micro-open judgement, the golden-run "No Data" check and the uniformity spec setup must behave exactly as they do now.

Today this file reaches into two shared enums. MicroOpen_TestItems.Rx_Delta and MicroOpen_TestItems.Tx_Avg_Delta key the Spec_Ens lookups and the sector_data check. enSPECFormat.Bool marks the Detail_Log, OpenFail_DontTestUniformity and per-sector "{0}_En" attributes in AddUniformityTestItem. The micro-open flow has two cases. In RawDataJudgeCondition.RX_Delta it sets i to 0 and calls Judgement.Judge_Rx_Delta. In TX_Average_Delta it sets i to 1 and calls Judge_Tx_Delta. Each case then sets IsReportNull[i] from the inverse of that item's enable flag. Outside the Para_GetGolden action, each case runs whether or not the item is enabled. A golden run with neither sector in sector_data appends "No Data" to strErrCode and bumps iFailCnts.

The member names in those shared enums have probably been renamed to RX_Delta, TX_Avg_Delta and _Bool. The neighbouring command files are switching in the same way, for example to Checkbox, ComboBox, AP_MODE, USB_BRIDGE and FunType.Init. So this file fails simply because its identifiers point at members that no longer exist. Nothing in the logic itself is wrong. The fix is to follow the new names at every use site here.

The code suggests another route: add the old spellings back to the enums as aliases with the same values. I don't want that. The code iterates enums by name in places, for example EnumTool.EnumToList over Uniformity_SectorName and Enum.GetNames over Uniformity_TestItems. Duplicate members in an enum that gets listed this way would probably produce repeated spec rows or an ambiguous name. Aliases would also leave two spellings in use across the codebase. Referencing the renamed members directly keeps every caller on one vocabulary, and that matches what the other command files are doing. The leading underscore in _Bool is an odd form, but I'll use it as the enum defines it.

I need to watch for places where the enum member name turns into a string. If Spec_Ens or the INI spec keys are built from MicroOpen_TestItems.ToString(), the rename changes the key text, from "Rx_Delta" to "RX_Delta". Existing INI or profile files saved with the old casing might then stop matching. That still needs a look where Spec_Ens is filled. Within this file, the sector names passed to "{0}_En" come from Uniformity_SectorName, which I'm not touching, so those keys stay as they are. For enSPECFormat, the format value probably only steers how the attribute is shown and checked. Even so, it's worth confirming that nothing persists the format's name.

Apart from the identifier swaps, nothing else changes here. The page indices stay 0 and 1, and the frame count, the iAA_X - 1 and iAA_Y - 1 bounds, the HWShort lookup and the AutoGen branches are untouched. Other files that use these same enums have to move to the new names in the same step, or the build stays broken. That is probably why the neighbouring command files are changing alongside this one.

Any test should pin down behaviour, not just compilation. It should check four things. First, a golden run with neither sector present still reports "No Data" and one extra fail count. Second, with RX delta disabled, the judge still runs outside Para_GetGolden and IsReportNull[0] is true. Third, the TX average delta path writes to page 1. Fourth, AddUniformityTestItem still registers Detail_Log, OpenFail_DontTestUniformity and each sector's _En entry with the boolean format and the same visibility. If spec keys derive from enum names, it should also load an existing profile and confirm that the RX delta and TX average delta enables are still picked up.